In the tree sample form, renaming a node by editing its label in place never updates the text box beside the tree, and collapsing a node gets no response either. The form should track label edits and collapses so the text box stays in step with the tree.

The form already has an ultraTree1_AfterLabelEdit method that copies the node text into textBox1 unless m_ignoreTextUpdate is set. But InitializeComponent subscribes only AfterActivate, so the method never runs. There is also a latent fault in it: it casts sender to UltraTreeNode. The sender of a tree event is probably the UltraTree, not the node, so once the handler is wired the cast would likely throw. The node being edited comes in the NodeEventArgs as e.TreeNode, and I will read it from there.

I will subscribe AfterLabelEdit and AfterCollapse next to AfterActivate, both through AfterNodeChangedEventHandler. I still need to confirm that an ultraTree1_AfterCollapse method exists in the form with a matching signature. I will keep the m_ignoreTextUpdate guard, because textBox1_Leave probably sets it to stop a feedback loop when it writes text back into the node. A test should check that a label edit updates textBox1, that no update happens while the flag is set, and that collapsing a node reaches its handler without error.